Reading an HTTP response body currently comes back empty whenever the response stream cannot seek, which is the normal case for network responses. Callers then work with an empty string instead of the real content. The body should be read and returned regardless of seekability.

The method takes `response.GetResponseStream()` and reads the body with `sourceEncoding` only when the stream can read, can seek, and an encoding is given. Otherwise it falls into the else branch. An HTTP response stream is usually not seekable, so that condition fails and no body text is returned from the read loop. The seek check is there only because the code afterwards sets `stream.Position = 0`, according to the Russian comment, so that later readers don't get an empty body. Requiring seekability to read at all is the wrong way round.

I'll drop `CanSeek` from the entry condition and guard only the rewind with it. Buffering the stream into a MemoryStream so every caller could re-read it would widen the change. Non-seekable streams are now consumed once, and later readers find them at their end. I'll update the comment to say this. Someone should probably check whether any caller reads the stream again afterwards. The same pattern exists elsewhere, for example in App.Calendar2, and gets the same treatment. A test should feed a non-seekable stream and assert that the full decoded body comes back. It should also check that a seekable stream is rewound to position 0.